Converting PDFs to PNG (operation "1-06") should work when several PDFs go in one run. Every page of every input should get its own picture, and every file should report itself finished. Otherwise users lose pages or see files stuck short of completion.

The current test for this conversion feeds a single two-page PDF through Inputs.Run with "1-06". It only checks that two PNGs appear and that the first is 2480 pixels wide. A batch case is never exercised, so a converter that handles only the first input, lets later outputs overwrite earlier ones, or leaves a file's Status short of complete would still pass. My suspicion is that the per-file loop or the output naming in the converter does not hold up across several inputs. The converter code itself still needs a look to confirm which of these it is, and it will probably need a fix alongside the test.

I want the test to use two PDFs with different page counts, four and two, so that a mix-up in page indices between files shows up. It should keep the value returned by Inputs.Run and assert that every entry in CurrentFiles has Status 100. It should count six PNGs in total, searching subfolders as before. The 2480 width check stays, so the resolution is still held fixed.